The firmware-update status enum ends at InstallingFirmware, yet calling code refers to states it lacks, such as Completed, Failed, OK and the SwUpdate states. The solution won't build. The enum needs every name callers use, and the existing members must keep their numeric values and data-contract behaviour.

Today this data-contract enum lists a few states, ending with FileNotFound = 5 and InstallingFirmware = 6, each marked EnumMember. Callers use names the enum does not define, including CodeImageIsValid, TransferComplete, UpdatingImage and ValidatingUpdate, so those references fail to compile. The sibling status enums in this namespace and in DataExchange have the same gap. When a caller's name is only another spelling of an existing member, it could become an alias. None of the missing names here clearly match an existing state. Guessing a mapping, for example Completed onto some current member, could change meaning silently. So I give each missing name its own value.

New values continue upward from 7 so nothing that is already serialized shifts. Each one gets EnumMember so it survives the data contract. Some names still need a look at their callers, such as Valid beside CodeImageIsValid and the several SwUpdate states, to see whether any are really duplicates. A test should pin the existing values 5 and 6, check that every new name is distinct, and round-trip a few members through the DataContractSerializer.